The integration suite for the ERP/LMS bridge covers mobile payments being saved in the ERP and settled with a receipt, but nothing exercises two other SOAP operations the web side depends on: sending a web refund decision back to the ERP, and writing the auto-generated receipt number onto an LMS fee voucher. Both paths could break silently today. I want tests showing that a refund for a known student reaches the ERP's refund form and an unknown one reports failure, and that receipt updates land on the correct voucher, reject a wrong PSID, and ignore an empty receipt number.

The existing payment test builds a centre code from Uid, creates an ERP student with ErpStudent, pushes mobile payments through Soap, and waits on the captured "erp" traffic to confirm that only the first voucher's receipt goes out. That flow already leaves a real student and centre behind, so the refund case is a natural continuation rather than a separate test. I extend it and rename it to say the payment is also refunded, so the name still describes what it covers.

For the refund I call the WebToErpRefund operation with the same centre as business unit and cashier office, fixed campus, term and course fields, a request number, and status A. A small local function keeps the two calls readable, since only the EMPLID and the request number change. The known psid should return "Success". A made-up EMPLID, T0000000000, should return "failed". Then I check the captured ERP requests: one must hit /erp/CI_AES_RFND_FORM_CMP_CI_V with the real student's EMPLID in the body. I could also assert that no request carries the bogus EMPLID, but the failure path may well still call the ERP before it decides, so I only pin down the positive call and the returned strings.

Auto receipts are a separate concern, so they get their own fact. I seed two lms.tbl_fee_voucher rows with Hosts.Rows, each with psid T1234567890 and amount 5000. Both vouchers use "V" + Uid. That only gives two distinct rows if Uid yields a new value on each read, which I still need to confirm. If it does not, the second insert collides with the first and the final comparison breaks. Calling UpdateAutoReceipt with the matching PSID should return "1" for each voucher.

Two edge cases matter most. A mismatched PSID on an existing voucher should return "0" and must not overwrite anything. An empty ReceiptNumber should return an empty string, which suggests the service rejects the input before touching the database. The final assertion reads receiptnumber back for both vouchers and expects exactly "R" plus the voucher id. That confirms both calls hit the right row, and that the rejected "X" and the empty value left the stored receipts alone. No production code needs to change for this. The only assumption is that the LMS schema and the capture endpoints used by the existing helpers are already available to the test hosts, which I should verify.